Decrypt cannot read strings produced by QCplateResults.Encrypt, because the passphrase and salt it uses do not match the ones Encrypt uses. Encrypted QC plate results should round-trip so that stored or transmitted values can be read back.

Decrypt currently builds its key material from the literal passphrase "PASSPHRASE_PLACEHOLDER" and takes its salt bytes from the ASCII encoding of "SALT_PLACEHOLDER". QCplateResults.Encrypt uses a different passphrase and, going by its own setup, a 13-byte zero-filled salt. Any cipher text it produces therefore fails to decrypt here, or decrypts to garbage. The fix is to make Decrypt match Encrypt: passphrase "PLACEHOLDER_PASSWORD" and a new byte[13]. I add a comment pointing back to Encrypt so the two stay paired. I am not changing Encrypt, because existing encrypted data was probably written with its values.

I still need to check how initVectorBytes is consumed further down. If it feeds key derivation as a salt, 13 bytes is fine. If it is assigned directly to aes.IV, AES needs 16 bytes, and Encrypt's use has to be compared. The space-to-plus restoration stays as it is. A test should encrypt a sample string with QCplateResults.Encrypt, then pass the result to Decrypt, both unchanged and with '+' replaced by spaces, and assert the original text comes back.